The invoice business-logic classes declare their identifier fields, locals and parameters with the types LargeIdValue and IdValue. Every other column wrapper in the same code uses the t_ naming (t_nDesc, t_Status, t_Qty, t_DTSmall and so on), and public methods such as Insert4CM expose these ID types to callers. The ID types should be t_BigID and t_ID everywhere in this module, including public signatures and comments, so the naming is consistent. Behaviour must not change at all: the same values, defaults, call order and credit adjustments as today.

Right now the insert, update and delete helpers for invoice headers hold their IDs as LargeIdValue: NewHeaderId, BillId, DetailId, ProductId, StockId, LinkId, BatchId in the insert context, HeaderId, ItemId, VersionId, ApproverId in the update context, and InvoiceId in the delete context. The detail insert's running value, detailIdValue, is an IdValue created as new IdValue(0) and passed by ref. All the other arguments in the same calls are t_-prefixed wrappers, so each long Owner.Insert or mIBLLSMInvoiceDetail.Update call mixes two naming styles, and that makes the long positional argument lists harder to read.

The goal is only a rename. LargeIdValue becomes t_BigID and IdValue becomes t_ID in field declarations, locals, default(...) placeholders, constructor calls and ref/out slots. Because out NewHeaderId, out DetailId, ref detailIdValue, ref LinkId and ref VersionId are bound by exact type, the class fields have to change together with the signatures of Owner.Insert and mIBLLSMInvoiceDetail.Insert/Update. I expect those signatures change in the same pass, but I still need to check every one, because a ref or out mismatch breaks the build instead of converting silently.

I could add a using alias per file that maps the old names onto the new ones. That would build, but it would hide the inconsistency rather than remove it, and public signatures such as Insert4CM would still show one name in IntelliSense and another in the source. A plain rename across the module is clearer, and the compiler checks every use.

Some spots need care. The delete path builds each detail ID from a DataRow cell with new t_BigID(dr["InvoiceDetailID"]), so t_BigID needs a constructor that takes object and works the same as the one used now. Code elsewhere uses new t_ID(0), new t_ID(1) and new t_ID(-1), and those int constructors must exist too. Parameterless construction is also used, for example InvoiceNo = new t_BigID() in Insert4CM, and default(t_BigID) is passed in many placeholder slots. If t_BigID is a struct, default and new() give the same value. If it is a class, default is null, so whether the old type was a struct or a class matters, and I need to confirm that the new type matches it. Comments that name the old type, such as "The IdValue of 1 raises the customer's used order credit", should be updated so they read correctly.

Other files change with this one: the material-header helpers (OutStockContext, UnAllowOutStockArgs, BillHelpers), the import and version-state classes, the static UpdateInvoiceHeaderInStockDesc wrapper, and Insert4CM. There are probably further callers beyond these, so after the edits I search the whole project for any remaining LargeIdValue or IdValue and fix what turns up.

A test should fix the behaviour in place rather than the names. On insert, the header goes in with status 0 and a second status of 1, and the generated header ID reaches the detail insert. The detail insert still starts its ref ID at 0 and takes the login name from ExecuteArgs. The update path takes the user name from the args passed in, runs the detail update before the header update, and passes empty strings for the user name and big description. The delete path still removes each line by InvoiceDetailID, then the serial codes, then the header. The customer order-credit calls still pass +1 on release and -1 on withdrawal. If the build passes and these checks behave as before, the rename is complete.